Two profile flows on the phone lose data the user has entered. After a password change, the phone still remembers the old password. The My Account page then offers that stale password as the current one, so a second change in a row fails. On the Connect profile, the free text typed next to the "Other" choice is saved, but after a restart its box shows empty, and the next save can post an empty or wrong value. Both must keep what the user typed, and the end-to-end tests should prove it.

The password test today makes one change, from "Grace123!" to "Hope456!". It then checks that the old password is rejected and the new one signs in on a fresh data folder. That proves the server took the change. It never checks what the phone keeps for itself. The sign-in service sets Settings.PW from data.PW even after a change. So the phone holds the old password, and a second change presents the wrong current one. I am making Settings.PW take NewPW when one is present. The test has to catch a regression of that.

The cleanest way is to run the change twice in a loop. The first pass types the current password. The second pass types nothing into the current-password box and relies on whatever the page already put there. The page probably fills that box from Settings.PW, so I will confirm that before relying on it. To support this, ChangePassword accepts a null current value and then leaves entries[0].Text as it was. Because the right-hand tuple is evaluated before assignment, reading entries[0].Text inside it is fine. After both passes, "Hope456!" must be rejected with "The e-mail address or password is incorrect." and "Ironwood^37" must load the tabs. I could assert on Settings.PW directly, but that would test a field rather than what the user sees. A second change that only works with the right stored password shows the real behaviour.

For the "Other" choice, the Connect profile's text box binds EnteredText. When the service copies a member's ConnectItemData into profile.ConnectItems, it sets BoolValue and Value but leaves EnteredText alone. On reload, the box is therefore blank even though the server holds the text. A later save posts from the box, so the stored text can be lost. The service fix copies Value into EnteredText for items where HasTextBox is true. Items without a text box are not affected.

The profile test now taps "Other", types "Gardening", and saves. It asserts that the stored ConnectItemData holds ID "1073" with BoolValue set and Value "Gardening". After a restart, it checks that the box shows "Gardening", changes it to "Birding", saves, and waits until the store holds "Birding". That round trip shows both halves of the bug: the loaded text reaches the box, and an edit to the box is what gets posted. The ID "1073" comes from the test data for the Other item. I find the box with a helper, OtherText, which picks the single Entry whose BindingContext is the ConnectItem with that ID. Using Single also fails loudly if the layout ever produces two such boxes.

A few edge cases need care. The wait after each password save requires both that ProfileMenu is on top and that IsMemberModified is false. Otherwise the second pass could open My Account before the first save has been applied. On the profile side, the final wait uses Any over ConnectItemData rather than Single, so the assertion does not depend on how many entries the server returns.

Other tests in the suite are changing at the same time, but none of those changes touch this file. Sharing notes as a PDF now pushes typed notes first, and the connection card test checks that contact fields are absent. Here I only need the two scenarios above, placed in the existing sign-in and profile tests.